The map-generation form no longer builds against the updated RalveVio host and MapMngr libraries, and the GeoAPI package has been dropped from the project. The provider switch in the style-table loading code and the open-maps lookup both use names the libraries no longer have. The lookup must also pass each open MapInfo table's file, not its display name, when asking for a map id. The form should compile again and behave as before: it loads the style tables for ODBC, SQLite and Oracle, and lists each map once for the open non-temporary tables.

Today the form branches on RalveVio.MiHost.DBConnection.ProviderType using DBProviderType.DB_ODBC, SQLITEDATABASE and DB_ORACLE. For each provider it builds adapters over UST_TABLES and UST_FIELDS with the right quoting: quoted "MAPMNGR" names for ODBC, MAPMNGR_ prefixed tables for SQLite, and plain MAPMNGR. names for Oracle. The updated enum calls these Odbc, SQLite and Oracle, which matches what the other form in the GenerateMaps namespace now uses. I rename the case labels and leave the SQL text and the adapter types alone, because the queries themselves are not the problem.

The open-maps code asks MiHost.MB.GetTables for non-temporary tables and then reads table[2] from each row to get a map id. With the old column list, TempWorkSpace and TAB_INFO_NAME, that index landed on the table name. Judging by the load-table form, where a single requested TAB_INFO_NAME is read as r[1], the first column of the result is something other than the requested ones, and requested columns start at index 1. So I request TAB_INFO_NAME and then TAB_FILE. That leaves the name at index 1 and puts the file at index 2, and tab.GetMapId gets the table's file instead of its name. TempWorkSpace isn't needed, because the filter already excludes temporary tables. Whatever later reads the title for dicMaps probably relies on the name sitting at index 1, so I need to check that reference rather than assume it.

The open mode is the part I'm least comfortable with. MiTab.OpenTabType.OPEN_BY_ID_RO is gone, and ForEdit is what the enum now offers for this call. The old name says read-only and the new one says edit, so before settling on it I need to look at what GetMapId does with that mode in the updated MapMngr. In particular I want to know whether ForEdit takes a write lock on a table that is already open in MapInfo. If a read mode exists under a different name, I'd rather use it. The code is only reading a map id here.

GetMiTab and its constructor call currently spell out MapMngr.MiTab. Since the file already has a using for MapMngr, I shorten these to MiTab so they match the OpenTabType reference. The early returns when Connected is false or MiConnection is negative stay as they are.

The using block still pulls in GeoAPI.Geometries, DaldaTix.GraphicUtils and its Extentions namespace. GeoAPI is being dropped across the project, and another file is moving from IGeometry to NetTopologySuite's Geometry. I don't think this file uses any of these three namespaces, so I delete them outright rather than substitute anything. If the build later complains about an extension method, that would mean the GraphicUtils using was doing real work and needs to come back. Other files also have to catch up: the style grid form's switch and its static import of DBConnectionNet, the plugin entry point's docking enum names, and the geometry validation code.

For a test, I would check the style-table load against SQLite and confirm the right adapters are chosen and both tables fill. On the maps side, the check should open two MapInfo tables that point to the same map and confirm that only one entry is listed for that id. It should also confirm that temporary tables are excluded, and that GetMapId is given the file path. If the test harness allows it, I would also confirm that opening in ForEdit mode leaves the table still usable in MapInfo afterwards.